Uploaded files overwrite each other when two share the same file name, because each is saved under its original name. Also, when adding the upload list fails, the client is not told and processing carries on as if it worked. Same-named files should be kept apart, and failures should reach the caller.

Right now the upload handler calls AddFileList and ignores what it returns, then only checks FileLogoCount against the "at most one avatar" rule. Inside the save loop, each HttpPostedFile is written to path + relatePath + fileName, where fileName is just Path.GetFileName of the client name. So a second upload with the same name silently replaces the first on disk, while AddFileToData still records two entries pointing at one path. I'll capture the result in re and, when re.code is below zero, write a ReturnCode with Code -1 and re.message as the Summary, then end the response. The avatar check becomes the else branch. This probably relies on AddFileList already returning an object with code and message, and re being declared earlier; that still needs a look.

For naming, I'll put a Guid in "N" format in front of the original name for the file on disk. AddFileToData still gets the original fileName as the display name but the prefixed relative path, so users still see their own file name. A test should upload two files with the same name and check that both survive with distinct stored paths. It should also force AddFileList to fail and check that a Code -1 response carries its message.